The quote-closing tests only exercise plain ASCII product codes and quotes that carry every date. Real quotes use French product codes with accented characters, such as FIBRE_DÉDIÉE. Some also arrive without an end-agreement date. Nothing checks that an accented code reaches the billing product order intact. Nothing checks what a subscription gets as its end-agreement date when the quote has none. Both cases should be covered so a regression in encoding or in the missing-date fallback is caught before it reaches billing.

Today the quote-closing test builds three service lines with codes "FIBER", "ROUTER" and "IP". After closing, it checks the single billing request sent to "api/rest/orderManagement/productOrder". "FIBER" is plain ASCII, so the test would still pass if the request body lost or escaped non-ASCII characters. Production offers carry French codes with accents, so I'm switching that line to "FIBRE_DÉDIÉE" and asserting that the exact string `"value":"FIBRE_DÉDIÉE"` appears in the whitespace-stripped body. That pins down that the body keeps the accented letters literally and does not write them as \u escapes.

If the assertion fails, the serializer probably escapes non-ASCII. The fix then belongs in the code that builds the body, probably with a relaxed encoder. Loosening the test would be the wrong response. The same concern shows up elsewhere in this batch: the termination tests switch to "Déménagé" and expect it in the body, upper-cased to "DÉMÉNAGÉ", and the account tests use a name with quotes and a backslash. The "speed:1000" and "2027-01-01" assertions stay as they are.

Separately, every quote in these tests sets both ocl_sub_startdate and ocl_endagreementdate, so the path with no end date has no coverage at all. I'm adding a test that builds QUO-4 with a start date but no end-agreement date and closes it. It then follows the ocl_subscription reference from the quote and asserts that the subscription's ocl_endagreementdate equals DateTime.Today. I'd have to check whether the close code really falls back to today and stores it as a local-date value. A UTC time or timezone shift near midnight could make the comparison flaky, so I need to compare the stored DateTime against DateTime.Today and make sure the kinds agree.